The list-sync helpers in AMSApp.Helpers only work as plain static calls today. Every caller has to name the helper class and pass the incoming list as the first argument. That reads awkwardly at call sites where a freshly fetched list is reconciled into a bound collection. I want these helpers to be callable directly on the incoming list, as in newItems.UpdateItems(existing, getKey). The existing static form must keep compiling, and the behaviour must not change: the same transaction batching on RangeObservableCollection, the same key matching, the same update and remove callbacks.

The helper class exposes `UpdateItems` overloads with three, four and five parameters. It also has `UpdateItemsTriggerReset` and `UpdateItemsInternal`. Each one takes `IList<T> newItems` first, then `existingItems`, a `getKey` selector and optional `updateItem` and `onRemove` callbacks. The overloads that take `onRemove` check whether `existingItems` is a `RangeObservableCollection<T>` and call `BeginTransaction` on it. That way bound views refresh once at commit. `UpdateItemsInternal` builds dictionaries by key, and a duplicate key makes `ToDictionary` throw. None of this needs to change. The only problem is how callers invoke it.

The smallest fix is to put `this` on the first parameter of every public overload. That turns them into extension methods on `IList<T>`. It only compiles if the enclosing class is static and non-nested, which is probably already true since every method is static, but I need to confirm it. Adding the modifier leaves the static call syntax valid, so existing callers keep compiling. I'll make all five methods extensions, including `UpdateItemsInternal`, so the surface is consistent and a caller can chain any of them. Keeping `UpdateItemsInternal` public is a choice I'm not revisiting here.

I need to check overload resolution. The internal forwarding calls, such as the three-argument overload calling `UpdateItems(newItems, existingItems, getKey, null)`, still bind as static calls. Passing `null` for `updateItem` picks the four-argument overload, because the five-argument one needs one more argument. Arity keeps the overloads distinct, so nothing new becomes ambiguous. One thing does worry me. These extensions apply to every `IList<T>` wherever the namespace is imported. Another `UpdateItems` extension or instance member elsewhere could clash, or could silently take precedence if it is an instance method. I should search the project for such names. I should also move call sites in the other files to the extension form where it reads better.

A test should call each overload in both forms and check the results match. It should cover an item added, one updated through `updateItem`, and one removed through `onRemove`. When the target is a `RangeObservableCollection<T>`, the test should assert that a batched update raises a single notification.